The Todo client's view models still point at the old shared namespace and the old schedule-type names. The schedule validation checks for "Specific" and "Annually" schedules, which no longer match how the types are named now that they live directly under US.Todo. The client needs to build against the consolidated types, and date, day and end-date validation should keep working for one-time, yearly and monthly schedules.

Right now this schedule view model imports US.Todo.Shared and aliases it as UCommon. Its IDataErrorInfo-style indexer compares Schedule.Type against UCommon.ScheduleTypes.Specific, Annually and Monthly. "Date" requires a value for Specific or Annually schedules. "Day" rejects 0 for Monthly. "Day2" rejects a Day2 that is set but not greater than Day. "EndDate" is checked against StartDate for anything that isn't Specific. The schedule types are moving into US.Todo with Once and Yearly as the names, so the Shared import and the alias both have to go.

I'll spell out US.Todo.ScheduleTypes in full rather than rely on the enclosing namespace. That keeps the checks readable and avoids any clash with another ScheduleTypes. The mapping is one-to-one: Specific becomes Once, Annually becomes Yearly, Monthly stays Monthly. The conditions and messages stay exactly as they are. The other view models need the same cleanup. Their Shared imports go, their Shared.Task and Shared.TaskGroup qualifiers become plain Task and TaskGroup, the DatabaseAuth namespace moves, and new tasks default to ScheduleTypes.Once. A test should pin down three things: a Once or Yearly schedule with no Date still returns "Please select a date.", a Monthly schedule with Day 0 is flagged, and a Once schedule skips the end-date check.